The crossing-side round-trip test does not follow the path a user takes. It never brings the edited file into the main window as File > New does, and it never closes that file before reopening it from disk. The save, close, reopen, check and close-again steps are also copied by hand in several tests. The program holds at most 10 open files, so every test should leave nothing open. The round trip should be written once and shared.

Right now the crossing-side test sets saturation flow and the three pedestrian counts on both sides. It saves with SaveAsSaveSaves, calls ProgramServices.MainWindow and opens the saved path with OpenFileByName. It checks the values on the reopened file, closes only that reopened copy, and deletes the path in a Finally. The original file is never added to the main window and never closed. The RunAllSetsTests cases repeat the same save, close, open, check, close and delete sequence, one of them with its own comment about the 10-file limit.

I will put that sequence in one shared helper on RunAllSetsTests. It saves the file, closes the original, reopens from the path, hands the reopened file to a check callback, closes it, and deletes the file in a Finally. The RunAllSetsTests cases that repeat the pattern will use it too. I prefer a callback over a helper that returns the opened file, because then the helper owns both closes and the cleanup, and callers cannot forget either. Before calling the helper, the crossing-side test must first register its file with AddExistingFile, the way File > New does, and create the main window. Otherwise the close in the helper would act on a file the program never tracked. The assertions stay the same: 1000 + index for saturation flow per hour, and 20, 10 and 5 plus index for the pedestrian counts on both sides.